When a storage device has already been chosen, for example after returning to the main menu, loading the main loading screen again never reaches the main menu. It should open the menu whether device selection is still needed or already done.

The loading screen's update sets loadedGameStuff once Time passes 3500 and the Guide is closed. It sets waitingForStorageSelection and TimeSinceRequestedStorageDevice only after BeginStorageDeviceSelection returns, inside the branch that handles a device that is not yet ready. If StorageComponent.GetStorageState already reports IsReady, or if selection throws, the flag is never set. The later step that loads content and moves on probably waits on that flag, so the screen stalls. I could add an else branch that copies the follow-up work, but that duplicates logic. Instead I set both values unconditionally, right after loadedGameStuff. That covers all three cases: selection needed, already done, and throwing.

The regression test resets to the main menu and asserts that the storage state is IsReady. It then calls LoadingScreen.Load with a new MainLoadingScreen and waits for that screen to appear. Finally it waits for MainMenuScreen, using a longer limit of 20 because the screen waits past 3500 before acting. PlayerIndex needs the Microsoft.Xna.Framework using.